When the CAMS alarm import fails with an exception, the caller currently gets a failed result with an empty error message, so it cannot report why the import failed. Also, if the builder file was already opened when the failure happens, the builder is left open. The failure result should carry a meaningful message, and the builder should be closed after such a failure.

The import method starts with a result marked successful and with an empty ErrorMessage. It opens the EDF file through the OLE interface with "O_Open" and then does its work. If anything throws, the catch block only logs the exception. Below the catch, IsSuccessful is set to false, but ErrorMessage is still empty, so callers see a failure with no reason. The catch also does nothing about the builder, so a file opened by "O_Open" can stay open in the external application.

I plan to set ErrorMessage from ex.GetBaseException().Message. That gives the innermost cause, which matters because Invoke probably wraps reflection failures in TargetInvocationException. For cleanup, I track a local `opened` flag that I set right after "O_Open" returns true. In the catch I call "O_CloseBuilder" only when that flag is set, so I don't close something that was never opened. I still need to check whether the normal path already closes the builder on success, and whether the flag can be true after a close has already happened, because then the builder could be closed twice. A close call that itself throws inside the catch would escape the method, so the close needs a look too. A test should check that an exception thrown after the open produces a non-empty message and one close call, and that a failure before the open produces no close call.